Share links currently round-trip only for Mieru profiles. Every other protocol, VMess, VLESS, Shadowsocks, SOCKS, HTTP, Trojan, Hysteria2, TUIC, WireGuard, AnyTLS and Naive, gets nothing when exported to a URI. Pasting its link on import is rejected as unknown. Users expect to copy and import profiles of all supported protocols, including the alias schemes socks5://, hy2:// and naive+https://, with the fields those links carry.

Right now FmtHandler has two switches, and each handles only Mieru. One maps item.ConfigType to a ToUri call. The other lowercases the text before "://", appends "://", and picks a Resolve call from that scheme. Every other ConfigType, and every other scheme, falls through to `_ => null`. So exporting a non-Mieru profile yields null, and importing a vmess://, trojan:// or similar link yields nothing.

Each protocol now has its own Fmt class with static Resolve(str, out msg) and ToUri(item). Given that, the smallest change is one arm per protocol in both switches. I don't want to fold protocol logic into the handler itself. The alias schemes go in as `or` patterns: socks:// or socks5:// to SocksFmt, hysteria2:// or hy2:// to Hysteria2Fmt. naive+https:// needs no special split, because the scheme taken is everything before the first "://", which gives "naive+https://" as a single key. The lowercasing means mixed-case schemes still match. HTTP goes to HttpFmt, which delegates to the SOCKS parser with EConfigType.HTTP. Shadowsocks, VMess and WireGuard depend on classes I still need to check exist with matching signatures.

I also need to confirm that Global.ProtocolShares has entries for Naive and HTTP, because NaiveFmt.ToUri slices on them. Tests should round-trip each ConfigType: resolving the output of ToUri should give back the same address, port, credentials and extras. Tests should also check that socks5:// and hy2:// resolve to the right ConfigType, and that an unknown scheme still returns null.